The effect's parameter setup passes hint texts as raw numeric casts to LanguageItem, such as 1252, 1253, 852, 1003 and 710. That makes the code hard to read, and a wrong number would go unnoticed. Each hint should be referenced by a readable enum name, and the effect's behaviour should stay the same.

The effect's info.Initialize call builds an IntParameter for the minimum percent, three BoolParameters for rect selection, tile and transparency, and a ColorParameter for the background. Each one takes its hint text as a cast integer like (LanguageItem)1252, and its label as a named member like LanguageItem.minPercent. The numbers say nothing about the text they point to. The same values recur across effects: 1003 and 710 also show up in the skew and photo effects.

I'll use the named members MinPercentHint, RectSelectionHint, TileHint, TransparencyHint and BackgroundHint, the last two being the same names the sibling effects use. Each name has to map to the same underlying value as the number it replaces, which I still need to check in the LanguageItem enum. Otherwise the tooltip text changes without anyone noticing. Defaults, ranges (0–100, default 50), units and the null slots stay exactly as they are. A test should confirm that each parameter's hint resolves to the same language string as before.